The inflater misreads DEFLATE block headers. It takes the wrong number of bits for the block type, uses the wrong type values for stored, fixed and dynamic blocks, and mangles the stored-block length. Standard deflate streams therefore fail to decompress. Headers should be read as RFC 1951 specifies.

After the BFINAL bit the header reader pulls four bits into blockType. It then treats 8 as stored, 2 as fixed Huffman and 1 as dynamic Huffman. For a stored block it reads a single 16-bit field and XORs it with 11896 to get the length. None of this matches RFC 1951. BTYPE is two bits, with 00 for stored, 01 for fixed and 10 for dynamic. A stored header is LEN followed by its one's complement NLEN, both 16 bits, read after byte alignment. Reading four bits also takes two bits that belong to the block body, so every block, the first included, goes wrong.

The plan is to read two bits and use the standard values 0, 1 and 2 for stored, fixed and dynamic. ReadBlockData must test 0 instead of 8 for stored data. For a stored block I read LEN and then consume NLEN without checking it. Rejecting a mismatch would be stricter, but for now the aim is correct parsing. The value 3 is reserved. I still need to check how the remaining else branch handles it, and the writer side in other files probably needs the same encoding fix. Tests should decode streams from a standard compressor containing stored, fixed and dynamic blocks. They should include several blocks in a row and a back-reference from a later block into stored data.